The route drawing breaks on devices set to a locale that writes decimals with a comma. The route JSON gives the start and end points as "x,y,z" strings with a dot as the decimal point. On such a device the start marker, the end marker and the line's target can be placed wrong, or route drawing can throw. The numbers should be read the same way whatever the device's language settings, so routes look identical everywhere. The keyboard test for the escalator route should also send a payload with the same fields as the other test routes.

DrawLine splits data["start"] and data["end"] on commas. It passes each part to float.Parse with no culture argument, so the device's current culture decides how the text is read. The results go to several places. DrawPoint's localPosition and the cached startPos come from the start string. ChangeNavActive and CloseLineReturePoint later use startPos to move DrawPoint back. The targetPos on whichever AutoNav_F* component matches floorNum and jsonType comes from the end string. A second block places the origin and end instances of wayCanvas from the same strings.

The data is always written with "." as the decimal point and "-" as the minus sign. In a culture where "." is a group separator, "1.5" can be read as 15 instead of failing. In some cultures the format is simply rejected. The sample coordinates are whole numbers, which is probably why this has gone unnoticed. Nothing guarantees the server will never send a fractional value, and the parse still depends on culture-specific minus and separator rules. The sibling scripts that parse coordinates the same way are being fixed alongside this one. The exhibit comments already state that a comma-decimal locale can misread or reject "1.5". This script needs to match them.

I will pass CultureInfo.InvariantCulture to every float.Parse in DrawLine and add the System.Globalization using. I also considered setting CultureInfo.CurrentCulture to invariant once at startup. That would hide the problem, but it would also change how any user-facing number or date gets formatted, and it depends on the startup order. I also considered pulling the repeated three-float construction into a small helper, since the same expression appears many times. That would be tidier, but the other scripts fixed in the same pass keep the calls inline. Keeping this file consistent with them keeps the change mechanical and easy to review, so I am not adding a helper here.

Edge cases stay the same apart from the culture. A string with fewer than three parts still throws IndexOutOfRangeException, as the existing comment says. Splitting on commas means a comma decimal could never have worked in this format anyway, so invariant parsing loses nothing. Negative values like "-14052" and whitespace behave as the invariant rules define. I need to check all six AutoNav branches and both marker placements so that no bare float.Parse is left in the file. A single missed one would bring the locale bug back for one floor or type combination.

Separately, the N-key debug payload gains woman_all, man_all, man_all_bc and man_use_bc. The I and 9 key payloads in the other navigation script are getting man_all_bc and man_use_bc, and already have woman_all and man_all. The restroom stall panel is shown when man_use is not "-1", and this payload has man_use 3, so that code probably reads these extra counts. Without them the test route could fail on a missing key. I still need to confirm which fields that panel actually reads.

A test should set the thread culture to something comma-decimal, such as de-DE, and then call DrawLine with coordinates like "1.5,-2.25,0". It should assert that DrawPoint, startPos, the selected AutoNav targetPos and both wayCanvas instances land on exactly those values. It should also confirm that the integer sample routes give the same positions as before, and that a two-part coordinate string still throws.